The over-water tick labels on the schedule monitor display never reach the legend's maximum. The top tick shows a value one step below MaxValue, so the scale reads wrong. The ticks should run evenly from the minimum at the centre line to the maximum at the top.

Right now `TippingStep` is `DisplayHeight / (2 * stepInPixels) + 1`. Each tick value is MinValue plus `i` times the range divided by `TippingStep`, for `i` from 0 to `TippingStep - 1`. That makes the last value fall one step short of MaxValue. With height 200 there are 6 ticks, placed at Y 100 down to 0. So the tick at Y 0 shows Min plus 5/6 of the range, not the maximum. The tick count and the pixel spacing are right. Only the value interval is wrong: 6 ticks span 5 intervals, not 6. I could add a seventh tick to reach the maximum, but that would push a tick past the top of the upper half. Dividing by `TippingStep - 1` fixes the values without moving anything.

One edge case matters. When DisplayHeight is above 20 but below 40, `TippingStep` is 1 and the divisor would be zero. Clamping it with `Math.Max(1, …)` gives a single tick at the minimum. I'll update the comment to say the top tick is the maximum. The under-water side and the code that maps ticks to Y positions probably need a look for the same off-by-one. A test should check that at height 200 the ticks are evenly spaced and that the last value equals MaxValue exactly. It should also check that a height of about 30 gives one tick at MinValue with no failure.